The server's startup composition does not load the live-TV streaming component. As a result, the live-TV manager has nothing to open a channel's stream URL with, and it cannot follow a recording that is still being written. Live channels and in-progress recordings should play the same way they do through a tuner host. That means an HTTP source is buffered and shared across viewers, and a growing recording file is read across its files as it grows. Without this, live TV cannot be watched on a running server.

The startup method builds the host from a fixed list of part assemblies. It wires the image processor's encoder by hand, starts the host, then wires the plugin page controllers. The live-TV assembly that holds LiveStream and the tuner-host stream types is not in that list. Nothing sets the live-TV manager's LiveStreamFactory or RecordingStreamFactory, so the manager has no way to turn a media source into an ILiveStream. The fix is to add the live-TV assembly to the parts and set both factories after Start, the same way the new LiveStreamTests do.

I will set the factories by hand instead of resolving them through the container. Each stream needs the source passed in per call, a TunerHostInfo, and the manager itself. A lambda built here captures the host and resolves IStreamHelper, IFileSystem, IIOManager and IServerConfigurationManager from it. That keeps it consistent with how the image encoder is already handed in. I have to cast ILiveTvManager to the concrete LiveTvManager because that is where the factory properties live. Channel URLs go to SharedHttpPipelineSource with a tuner id of "url". Recordings go to SharedFileStream on source.Path, with a tuner id of "recording", a "SharedFileStream" logger, and EnableMultiFileSupport turned on so that a recording split over several files is followed. The test factory leaves multi-file support off, so this is a deliberate difference at startup. The using directives for the live-TV, IO and configuration namespaces come with this.

A test should start the real composition and confirm that both factories are set and produce the expected stream types. It should also confirm that a growing multi-file recording is read through, not just its first file. The existing tests cover segmenting and reconnection but not this startup path.